The block that restores saved settings to the menus and labels uses one-line forms such as `MenuItem91.Checked = DD(51, 2) = "50"`. A single `=` there acts as both assignment and comparison, so the line is easy to misread, and a maintainer can mistake it for a chained assignment. The same terse style, including `IIf`, shows up elsewhere in the project. I want these lines written out so each check state and visibility flag is clearly set from a plain condition, with exactly the same results: the same menu ticks, labels and visibility for every saved value.

The settings-restore routine fills the menus from the DD array. Frequency ticks MenuItem91 or MenuItem92 from DD(51, 2). Protection sets MenuItem121 when DD(57, 2) is not "露出保護" and then calls its click handler. Supply type ticks MenuItem44 or MenuItem45 from DD(60, 2). The screen options set MenuItem57, 128, 103, 127 and 104 from DD(66, 2) through DD(72, 2). Load units tick MenuItem89, 90 or 38 from DD(73, 2), and Label10 and ComboBox12 are shown only when the unit is "KW". Each of these is written as `Target = DD(x, 2) = "value"`. In VB the first `=` assigns and the second compares, so the code is correct, but it reads like a double assignment and is hard to scan.

The problem is readability, not behaviour. I will turn each of these into an explicit If/Else that sets True in one branch and False in the other. I considered wrapping the comparison in parentheses, which would be shorter. But an If/Else form is also what I'm using in the other file, where an `IIf` that picked column 10 or 7 becomes a plain branch. Using the same style across the project matters more to me than saving lines. For Label10 and ComboBox12 I'll share one If/Else, because both depend on the same "KW" test and should never disagree.

Every branch has to match the old expression exactly. The negated tests need care: MenuItem121 and MenuItem104 are set True when the value is not equal (`<>`), not when it is equal. It would be easy to flip those while rewriting. The calls to MenuItem121_Click and MenuItem104_Click have to stay right after their assignments, since the handlers probably read the Checked state just set. I'm also keeping the comparisons exactly as they are: no Trim, no change of case. Equal strings give the same result under either form. Label22 and Label9 keep their string concatenation unchanged.

Edge cases: if a DD entry is empty or Nothing, VB's string `=` treats Nothing as an empty string. So a missing frequency still leaves both MenuItem91 and MenuItem92 unchecked, just as before. An unrecognised load unit still leaves all three unit items unchecked and hides Label10 and ComboBox12. Because the mutually exclusive items are still tested one by one, not with ElseIf, a value that matches none leaves none ticked. That is the current behaviour.

Alongside this, in Form3 the impedance lookup loses its `IIf`. IIf always evaluates both arguments, but here they are just the literals 10 and 7, so nothing changes. The Excel export loop's `ROWNO` moves from an inline `For ... As Integer` to a class-level field, next to `YOKONO`. I should check that nothing else in Form3 already declares a ROWNO that the new field would clash with or shadow.

A test should load settings with each frequency ("50", "60" and something else) and check the two ticks and the "Hz" label. It should check that MenuItem121 is ticked for any protection value other than "露出保護", and that MenuItem104 follows the not-"表示" rule. It should run each of "KW", "KVA" and "A" and check the ticks and that Label10 and ComboBox12 are visible only for "KW". In Form3, KARIB should still use column 10 when the trimmed frequency is "60" and column 7 otherwise, truncated to three decimals.